In LiveScout, the local DataTable that copies the UID, CA and PA columns before a squad scan is named `lineage`. The table holds no lineage; it is a plain snapshot copy. The name misleads readers. Rename it so the code says what the table is, with no change in behaviour.

Right now the method returns early if the form is disposed or the table is null. It then cancels any running squadScan. Next it builds a fresh DataTable with UID (uint), CA (int) and PA (int) columns and copies those three fields from every row of the source table. That copy goes into a new Snapshot together with the current snapshot's Summary, Pid and Build. Calling it `lineage` suggests ancestry or history tracking, which it isn't. The point is to give the scan its own detached copy so it doesn't read the live table while that table changes. `copy` says exactly that.

This is a pure local rename, so the column definitions, the row loop and the Snapshot construction stay the same. The variable is local, so no other file needs to change. No new test is needed. Existing squad-scan behaviour should pass unchanged, and a quick compile confirms no stray reference to the old name remains in the method.